The hero's public ability-allocation field is misspelled `m_ablities`. Because the level-up screen, the game map and the test helpers all reach into it, the typo spreads across the codebase and makes it hard to search for. A few other names in the same area are also unclear: a saved sprite colour in the hero's draw code, a hint-text colour called `worked` in the map's drawing, and a map helper named `GeneranetSpawnAroundPtPlayer`. I want these spelled properly and named for what they hold, with gameplay left exactly as it is. Callers will then use `m_abilities`.

Today the hero keeps its spent and unspent skill points in a public `AbilityAlloc` field called `m_ablities`. The constructor creates it. `ApplyAbilities` reads `nSpeed`, `nHealth`, `nVitality` and `nPhysique` to rebuild run speed, max health, heal-over-time, max energy, energy regen and damage. `GetFiringRate` and `BulletCount` read `nWeapon`. Nothing is wrong with the behaviour. The problem is the name, and it travels: the map checks `HasPointsToAllocate` and sets `nUnallocated` on chapter starts through it, the level-up screen copies it on open, assigns it back on accept and re-copies it on undo, and the tests read and write it in many places.

The fix is a straight rename to `m_abilities` at every use. I could add a correctly spelled property that forwards to the old field, which would spare the callers any edits. But then both spellings would live on. The level-up screen also replaces the whole object on accept, so a forwarding property would have to handle that too. All the callers are in this project, so renaming them together is cleaner.

While I'm in the draw code, I'll rename `fOldColGSA`. It is a `Color` saved from `m_GameSpriteAnimated.rgbaColor` before the flash and combo tinting, and restored after `Draw`. The "f" prefix suggests a float, which is misleading, so `rgbaOriginal` says what it is. On the map, the colour called `worked` tints the "at any time to view controls" hint to match the Y-button sprite's alpha, so `cHintColor` fits. `GeneranetSpawnAroundPtPlayer` is a garbled name for a parameterless wrapper that calls `GenerateSpawnAroundPlayer(256)`. Renaming it to `GenerateSpawnAroundPlayer` turns it into a plain overload of the sized version. That is fine as long as no other overload takes no arguments, which I still need to check.

For edge cases, the main risk is anything that names the field by string rather than by symbol. The tests use `GameRunner.Field` via reflection to pull the screen's private `abilities` copy. That is a different field on `LevelUpScreen`, and its name doesn't change. I still need to search the project for any other reflection, serialization or save data keyed on "m_ablities", because the compiler won't catch those. Callers of the old spawn helper also need a look, since a missed one will only show up as a build error.

Beyond the hero, the other edits are mechanical. In the map, that means the level-up check and the three chapter-start blocks that set `nUnallocated` to 5, 7 and 8. In the level-up screen, it means the constructor copy and the accept and undo branches. The test runner's `SpendStartingPoints` and `DropPoints` need updating too, along with the integration tests that assert on `nWeapon`, `nUnallocated`, `nSpeed` and `nHealth`. The tests already exercise the paths touched here through the renamed field, so they double as a check that no use was missed.

The tests should pin down that nothing changes apart from names. Starting at chapter 2 should still give five points that all land in `nWeapon`. Spending one point in the level-up screen should leave the hero's own `nWeapon` at 0 until accept. Accepting a speed point should still give `TelbemexBaseRunSpeed + 0.1f`. Five health points should still give `NormezaDefaultHealth + 5 * 25` max health. If those still pass and the build is clean, the rename has reached every caller without affecting gameplay.